In CrewHero, the local that decides whether the world floater stays visible during animation is named `isDebugTest`. The name is misleading: the condition has nothing to do with debugging or tests. The local should get a name that says what the condition checks. Behaviour stays exactly as it is.

The check only runs in the TEST, FIGHT or SCOUT scenes and only while no scene is loading. It sets `isDebugTest` true when a FightController instance exists, the fight has not started, and the hero is assigned to a room whose parent ship is not the player's. In other words, it marks an enemy hero before the fight starts. While `FightController.currentlyAnimating` is set, the floater is shown only in that case; otherwise it is always shown. The name `isDebugTest` suggests something else and invites someone to remove or gate the check later.

I'm renaming the local to `enemyBeforeFightStart` and leaving the expression and the `SetActive` call as they are. I'm choosing a rename over extracting a method because the condition is used once and the surrounding files get the same kind of local renames and inlining, plus one dropped `(int)` cast. Nothing else references the local, so there is nothing new for a test to pin down. Existing scene behaviour should stay the same.